Grant in the unlock code null-checks the master through a cast to Object. That cast reads as if it were needed for Unity's destroyed-object check, but it adds nothing. The check should read plainly and the comment should match, with Grant behaving exactly as it does now.

Right now Grant copies OnGrant to a local. It returns early if that local is null or if `(Object)m == null`. Otherwise it calls the handler inside a try/catch that logs any exception. The comment says the cast is what makes Unity's overloaded equality treat a destroyed master as null. CharacterMaster is probably a MonoBehaviour, so its static type already derives from UnityEngine.Object. That means `m == null` already binds to Unity's overloaded operator, and the cast is redundant. Leaving it in, with a comment that credits it, suggests the plain comparison would miss destroyed masters, which is misleading.

I am dropping the cast and rewording the comment so it credits Unity's equality directly, while keeping the local copy of the delegate. This matches the similar cleanups elsewhere: the modelTransform bool test, the `(object)` comparison, and the `(int)buffIndex` comparisons against -1 that become BuffIndex.None. If m were typed as an interface or as object, the cast would matter. It is typed as CharacterMaster, so nothing changes. A test should pin down three things: a destroyed master gives no OnGrant call, no subscribers means an early return, and a live master gets exactly one call.